Cloning a pooled ShowUIBannerEvent gives back the very same object. When the pool later recycles that event for another banner, every "clone" changes with it. A clone should keep the banner owner, text IDs, animation state, duration and flags it had when cloned.

Right now Clone on ShowUIBannerEvent<TEntity> just returns this, and its doc comment even says the clone shares state with the pooled original. Anything that clones the event to keep it past dispatch, such as a queue or replay buffer, ends up holding a reference the pool will reuse. So the stored banner silently turns into whatever banner is raised next. The fix is to reserve a separate pooled instance through the existing GetEvent factory. I pass it BannerOwner, HeaderLocID, BodyLocID, AnimationState, Duration, SetToFirst and IsHint. That keeps pooling intact rather than new-ing an instance outside the pool. Most of the setters are private, so the factory is the natural route anyway.

One edge case: the clone now comes from the pool, so whoever holds it probably has to release it like any pooled event. I need to check the callers. A test should clone an event and reuse the original with different values. Then it should assert that the clone keeps all seven fields and is a different reference from the original.